The argument parsing in the ARP scanner splits the network argument on '/' into a vaguely named array, then copies each piece into extra temporary strings before parsing. Tidy this so the code reads directly and clearly, without changing how arguments are accepted or rejected.

Right now argumentString is split on '/' into an array called temp. After checking that it has exactly two elements, the code copies temp[0] and temp[1] into tmpIP and tmpMask. Only then does it parse them with IPAddress.Parse and uint.Parse inside the try block. The intermediate strings add nothing, and the name temp says nothing about what the array holds. I'll rename it to parts and parse parts[0] and parts[1] directly. That drops the two locals and the blank lines around them.

Behaviour must stay the same. The Length != 2 check, the "Bad parameters!" message, Environment.Exit(0), and the catch all remain as they are. I'm leaving the existing comment in place: the prefix length is only parsed as a uint, so values above 32 are not rejected here. The misspelled netMaskLenght is used elsewhere, so renaming it belongs in a separate change. A test should confirm that a valid "address/prefix" argument still gives the same networkIP and netMaskLenght as before.